The default position for light 0, (1, 1, 1, 0), is written out twice in the lighting page: once as the starting value and again in the reset path. If someone edits one and not the other, the page opens with one default and resets to another. The default should be defined once.

Today the `position` field starts as a literal { 1, 1, 1, 0 }, meaning x, y, z and w, with w = 0 for a directional light. The reset path restores `CurrentLighting` from `original` and sets `Enable` back to `originalEnable`. It then builds a fresh array with the same four numbers before calling `ApplyToViews`. Nothing ties the two literals together. I'll add one `static readonly` default and point both the field initializer and the reset at it.

One catch is that `readonly` only fixes the reference, not the array's elements. After this, `position` and the default share one array until the boxes assign a new one. So I still need to check that nothing writes into `position[i]` in place, and that the array never goes out to code that might change it. If anything does, the shared default would be corrupted, and I'd have to hand out a copy instead. A test should change the position, reset, and check that `position` reads 1, 1, 1, 0 and that the views receive it. It should also do this twice in a row, to catch any change to the shared array.